Once the Amt balance has been read and isRowSet has gone back to 0, the group keeps showing that last amount for good, even after parentList changes. A change of parentList should set isRowSet again so Amt shows a freshly computed balance, not a stale figure that never updates.

Today the parentList restriction wraps its work in an outer conditional. Its then-branch holds the inner conditional and, as its final action, the assignment of isRowSet to 1. Amt's restriction copies the balance into TempSaldo and sets isRowSet to 0. If the outer condition depends on that flag, which is probably the case since the sibling group gates on its one-shot flag the same way, nothing ever sets it back to 1. Amt then falls back to TempSaldo forever. The fix is to move the isRowSet = 1 assignment out of the outer conditional so it runs every time parentList's restriction fires. The conditional work itself stays gated. I am not adding a separate reset path, because this restriction is already the natural trigger.

One edge case: when the outer condition is false, the inner work is skipped but the flag is still set. I need to confirm that Amt then reads a sensible balance from GetSaldoFromAccountRowList. The sibling group has the same structure for attr 65 and gets the same move. I am also updating the summary comment. A test should reset isRowSet through Amt, then change parentList, and check that isRowSet is 1 and Amt is recomputed.